The test SafetyInputChangeRaisesTheSafetyAndEStopEvents is flaky. The e-stop and emergency push-button events fire on the thread pool, in no fixed order. The handlers are attached before the set-up writes to the board, so events from the set-up can signal the waits or overwrite the captured arguments before the push-button press happens. The test should check only the events the press itself raises and pass reliably on every run.

Right now the test subscribes to EStopChanged and EmergencyPushButtonChanged before it sets input 1 (push button released) and input 2 (door closed). Those set-up writes can raise events too. Because the handlers run on the thread pool in any order, a late set-up event can set estop or button, or overwrite estopArgs and buttonArgs, after the press. The test then asserts estopArgs.State as true and buttonArgs.State as false, and it can fail when a stale event wins the race.

I'll move the subscriptions to after the set-up assertions, just before input 1 is set false. I'll also filter in the handlers so that only the states the press must produce signal anything. EStopChanged sets its event only when e.State is true. EmergencyPushButtonChanged captures its args and sets its event only when e.State is false. Moving the subscriptions alone would not be enough, because a set-up event still queued on the pool could arrive after subscribing. The filter covers that case. Since the filter already guarantees the state, estopArgs and the separate State assertions are no longer needed. Checking buttonArgs.Bit still matters.

Once both events have signalled, I expect _io.EstopActive to be true straight away, so I replace the SpinUntil with a plain assertion. That assumes the IO object updates its state before it raises the events, which I should confirm. The same applies to the door-open step, where I assert EstopActive directly along with the existing LeftDoor and AllSafetyElements checks. If that ordering doesn't hold, those direct checks could become flaky themselves.